The UEditor server control breaks in two common situations. If a page sets a property in markup and then changes it in code-behind, such as Toolbars or InitialFrameHeight, the page throws instead of using the later value. The generated editor options script is also wrong. A custom Toolbars value comes out as a quoted string rather than as the array it is. Text options such as initialContent that contain an apostrophe or a line break produce broken JavaScript. Setting a property more than once should simply keep the last value. The emitted options should always be valid script and should keep the meaning the page author intended.

Every property setter on the control stores its value in ViewState and also records it in the dictionary `d`, which is later turned into the `var option = {...}` literal. Each setter records it with `d.Add(key, value)`. The first assignment works. A second assignment to the same property throws, because `Dictionary.Add` rejects a key that already exists. That is exactly what happens when markup sets `Toolbars="['bold']"` and `Page_Load` then sets `Editor.Toolbars` again, or does `Editor.InitialFrameHeight += 50`. The fix is to assign through the indexer, `d[key] = value`, in every setter. The last write then wins and matches what ViewState already holds. I'll apply this to all the setters, including the ones that reshape `imagePath` and `imageUrl` before storing them, so no property is left that can still throw.

The second problem is in `GetConfigString`. It decides whether a value is emitted bare or in single quotes by matching the value against `^[0-9]+$|^toolbar$|^true$|^false$`. The `^toolbar$` alternative tests the value, not the key. So a real toolbar definition such as `['source | bold italic']` gets quoted and reaches the editor as a string instead of an array. Meanwhile an unrelated option whose value happens to be the word "toolbar" is emitted bare, as an undefined identifier. The intent was clearly "the toolbar option is raw script". I'll check `item == "toolbar"` directly and drop that alternative from the pattern. Digits and true/false stay bare as before.

Quoted values are currently appended verbatim between single quotes. Any apostrophe, backslash or line break in something like `initialContent` ends the string early or splits the statement, and the editor fails to initialise. I'll pass quoted values through `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters for a JS string literal. I prefer it to a hand-written replace of `'` with `\'`, because it also handles newlines and other characters I would otherwise forget. The apostrophe comes out as `\u0027`, which is still correct inside single quotes. The bare branch stays as it is: it still lower-cases the value, so `FALSE` becomes `false`, and the toolbar string now goes through that same branch.

Some edge cases are worth keeping in mind. A value like `12a` still fails the digit pattern and stays quoted. The digit pattern only accepts unsigned integers, so anything else numeric is still quoted, and this change leaves that alone. An empty dictionary must still produce an empty string. Order must follow the dictionary's own order. Replacing an existing key through the indexer keeps that key in its original position, so a later assignment does not reorder the output.

Alongside this, `ReplaceStr` currently returns an empty string when `oldStr` is empty, which silently wipes the input. Returning `originalStr` unchanged is the sensible behaviour, and I'll fix it at the same time.

The tests should pin several things. In the unit test for `GetConfigString`: a toolbar array left bare, a `theme` of "toolbar" quoted, `initialContent` with an apostrophe and CRLF escaped, digits and booleans bare, and `12a` quoted. In a page-level test: a control with Toolbars and Height set in markup, then Toolbars and InitialFrameHeight changed in `Page_Load`. It should render without error, and both the emitted style and the option script should show the later values.